When the Bff module is active, the round-events badges in the bingo room, such as the free round badge, should show the Bff badge views. Today the room's event badge controllers do not get the Bff variant. Players in a Bff room should see the Bff badges.

The module registers RoundEventsBadgeController, FeatureEventsBadgeController and the other event badge controllers with a named parameter that resolves IBadgeViewFactory under the key "BingoBadgeViewFactory". The comment says every event badge controller takes that factory. In this module, though, nothing registers a factory under that key. So what the controllers get depends on other registrations, and the room does not reliably show the Bff badges. I will register EventsBadge.Common.RoomBadgeViewFactory keyed "BingoBadgeViewFactory" right before the controllers. Putting it here, rather than changing each controller's parameter, keeps the single shared key that every controller already uses. I also need to check that RoomBadgeViewFactory asks IBffModuleInfoProvider whether the Bff module is active and falls back to the normal badges when it is not.

A test should build a Bingo scope the way BingoModules orders it: BadgesModule first, then RoundEventsModule. It should make IBffModuleInfoProvider report active and give an IUiFactory that returns an IBffFreeRoundBadgeView. Then it should start FreeRoundBadgeController and assert that the Bff badge's content is added to the room canvas.